Across the server and Lighthouse helper methods, many methods store a value in a local variable only to return it on the next line. This adds noise and makes the helpers harder to read. The cleanup should remove that pattern without changing behaviour or exception handling.

In this integration-events helper, the lookup by name assigns apiInstance.GetBusinessEventByName(userInfo, eventName).Result.Data to a local IntegrationEvent and then returns it. GetApiInstance likewise builds an IntegrationEventsApi from userInfo.ServerUrl, Token, VerifySSLCertificate and ServerSessionCookie into a local, then returns that local. Neither local is used for anything else, so I return the expressions directly. Evaluation order and arguments stay the same, and .Result still blocks and throws inside the try. That keeps the existing AggregateException unwrapping in the catch working, and the comment about it still applies.

I apply the same change to the sibling helpers for consistency. One case needs care: in the queue Create helper, the parameter queue is currently overwritten, and a comment explains how that affects retries. Returning directly means queue is never reassigned, so that comment must be dropped rather than left stale. No new tests are needed, but existing tests should still pass. The key behaviour to keep is that an exception from .Result still reaches the same catch block.